The grind ad shown after a murder marathon appears slightly more often than configured. A PercentChanceGrindAd of 10 currently gives about an 11% chance. The configured value should be the real percentage, so that tuning and reporting on ad frequency stay honest.

ShowAdAfterMurderMarathon only rolls when _showedMurderMarathonAdLastTime is false, so the ad never shows twice in a row. The roll is UnityEngine.Random.Range(0, 100), which with integer arguments returns 0 to 99. It is then compared with <= against _gameModel.Loot.PercentChanceGrindAd. That makes one value too many succeed. A chance of 10 matches 0 through 10, which is 11 values. A chance of 0 still shows the ad 1% of the time.

The fix is to switch to a strict < comparison. With that, N matches exactly N of the 100 outcomes, 0 never shows the ad, and 100 always does. I could instead lower the configured value by one, but that would put an off-by-one into the data. The method's doc comment describes the <= behaviour and needs to be rewritten. A test should fix Random's result and check the boundary: with a chance of 10, a roll of 9 shows the ad and a roll of 10 does not.